The places tests (Offen tab, choosing a place, floor plan, Tools) change the app's local database directly from the test thread. They set the master-data server address and port, register the device serial number with the fake till, empty the room table, and switch on the Revierzwang flag. These calls run while the app is alive on its own UI thread, so they can race with it and make the tests flaky or throw. Each test also starts a fake till server that is never stopped. The tests should touch app state safely and clean up their till server.

Right now `Bonieren` starts the harness device and then, still on the xUnit thread, reads and writes `SelbevikDatabase` to point the master-data server at `127.0.0.1` and the fake `kasse` port, then registers the device serial with `kasse`. Later tests do the same: one calls `SelbevikDatabase.DeleteAll("StammZimmer")` before tapping `+`, and another reads `GetStammDaten`, sets `RevierZwag = true` and saves it back. The app is running at the same moment, driven by `geraet.Run` commands. It probably uses the same database and Xamarin.Forms objects from the UI thread, so these calls from a foreign thread can collide with it. I expect that to show up as intermittent failures or thread-affinity exceptions.

My fix is to wrap each of these direct database actions in `UiThread.Ausfuehren`, so they run on the app's UI thread and finish before the test goes on. That is why I add the `Xamarin.Forms.Platform.Android` using; I still need to confirm that `UiThread` comes from there or is reachable through it. I keep each read-modify-write in a single block, so the get and the set of `StammDatenServer` or `StammDaten` cannot interleave with app activity. The serial registration stays inside the same block because it reads `GetSN_Geraet` from the database. Marshalling each statement one at a time would be noisier and would leave gaps between the read and the write. Adding locks inside the database layer would change production code for a problem that only the tests have.

`KasseServer.Start()` runs once per test instance, because xUnit builds a new class for each test. Nothing stops it, so listeners and ports probably pile up over the run. I make the class `IDisposable` and call `kasse.Stop()` in `Dispose`. I also mark the field `readonly`. I'm assuming `Ausfuehren` blocks until the action completes. If it only posts the work, the following `geraet.Run` could see stale data, so I need to check that before relying on it. Exceptions thrown inside the action should also come back to the test thread, so a failed setup fails the test.

The existing assertions already pin the behaviour down. After the rooms are cleared, the list must show only `[neu laden]`, and a reload must bring back `Suite 201`. With Revierzwang switched on, opening row 0 must give the "Revierzwang" message. Repeated runs of the class should stay stable and should leave no till server behind.